The character pet hard-codes the work motion as the bare number 4 in several places: drag handling, double-click, long-press detection, frame timing, reaction length and the idle fallback. It also sizes the ACK frame array with a literal 11. These numbers drift easily. If the ACK sheet list gains or loses a row, or the work motion is renumbered, some call sites get missed and the pet shows the wrong sheet or crashes on an out-of-range row. I want the work motion and the ACK sheet count referred to through the existing named definitions, with no change in behaviour.

The pet's behaviour depends on small integers for motions: 0 is idle, 1 and 2 are the carry directions, 3 is talk, and 4 is work. The rest motion already has a name, `Rest`, in the inactivity check, but work is still written as 4 everywhere. The mouse-move handler drops out of work into idle when a drag starts. The mouse-up handler plays 4 on a double-click tap. `Advance` switches to 4 after a 600 ms motionless press. `ReactionSeconds` gives 4 a four-second window, the idle fallback treats 4 like talk, and `ShowFrame` gives row 4 a 300 ms interval. Separately, `ackFrames` is allocated with a literal 11, which matches "row 10 is the approval notice" only by coincidence with however many ACK sheet names exist.

The risk is that these literals are independent of the definitions they mirror. If the ACK name list changes length, the fixed 11 either leaves null slots that `ShowFrame` would dereference or is too small to hold every sheet. Sizing the array from `AckNames.Length` ties allocation to the list the sheets are loaded from. That list probably drives the loading loop, which I still need to confirm. Using the `Work` name, which I'll check exists with value 4 next to `Rest`, makes each work reference greppable and consistent.

I'm deliberately not converting 0 through 3 or the row 7 timing in this pass. Talk (3), idle (0) and the carry pair are just as magic, but naming them is a separate, broader cleanup. Only work has a matching named definition to use here. Keeping the scope narrow makes it easy to confirm nothing changes.

One subtlety sits in `ShowFrame`. The 300 ms case compares `row`, not `motion`, against the work value. That is only correct because the ACK rows follow the old sheet's motion numbering, as the comment about following the old sheet's rows says. Comparing `row == Work` keeps today's semantics exactly. It does encode the assumption that the work motion's row index equals its motion index, and if that mapping ever diverges this comparison will need to look up the row for the motion instead. The `motion == 1 || motion == 2` check still takes priority over the row checks, so carry timing is unaffected. The literal-4 clauses in the long-press check and the idle fallback also keep their order and meaning.

A test should pin down that nothing shifts. The `ackFrames` length should equal the number of ACK names. A double-click tap should select the work motion, and a plain tap should select talk. A press held for 600 ms or more without movement should enter work, and a drag out of work should return to idle. Work frames should tick at 300 ms and work reactions should last four seconds before falling back to idle, while talk keeps its eight seconds.